Saving a template does nothing today. Users create templates, assign samples to holes, remove holes or rename templates, and everything looks right on screen, but none of it reaches the database. After a reload the work is gone. Both save operations, the one for template headers and the one for template hole details, need to write the pending new, changed and removed rows to the ZL_ZALNORENTemplate and ZL_ZALNORENTemplate_Detail tables. The in-memory rows must also stay usable afterwards, because the hole objects on the form look up rows by position.

Right now SaveTemplate and SaveTemplateDetail are empty methods. The form edits dsTemplate and dsTemplateDetail in memory: adding rows, marking them deleted, changing names. Nothing is ever sent to the database, so every edit disappears. The code that creates a new template still fills columns named FBoardID, FName and FStatus, while the template table uses ZID, ZTemplateName and ZStatus. That code has to switch to the Z-prefixed names at the same time, or the rows I insert from will not have the fields I read.

I plan to walk each table's rows and act on RowState. Added rows get an INSERT, Modified template rows get an UPDATE of ZTemplateName keyed by ZID, and Deleted rows get a DELETE. For deleted rows I must read values through DataRowVersion.Original, because the current version of a deleted row throws. All values go in as SqlParameter instances passed to CSQL.exeSql, which means adding the System.Data.SqlClient using. I still need to check that exeSql actually has an overload that takes a parameter array.

The obvious shortcut is to call AcceptChanges on the whole DataSet after saving, or to hand it to a SqlDataAdapter. Either would remove deleted rows from the table and shift the row indexes. The hole objects find their rows by index, so that would break them. So I accept changes only on the rows I insert or update, and leave deleted rows in place in the Deleted state. The cost is that the next save runs the same DELETE again. That is harmless: the row is already gone, so it matches nothing. Calling AcceptChanges on a single row inside the foreach only changes that row's state, not the collection, so enumeration stays valid.

Detail rows are deleted by ZTemplateID plus ZHole, not by ZID. A hole is unique within a template, and that is the key the UI works with. Detail values go in as strings. ZStatus goes in as the raw object, which may be DBNull if it was never set. I should confirm that the column allows that. The order of calls between the two save methods also matters. The template header probably needs to exist before its detail rows if there is a foreign key, so I want to check how the form calls them.

A test should create a template with a few holes, save, and reload. It should confirm that the header row has the right ZID, name and status, and that the detail rows match. Then it should delete a hole, rename the template, and save twice. After that, the hole should be gone, the name updated, no duplicate inserts made, and the in-memory row count unchanged, so that lookups by index still work.